In the fishing code, several members have opaque names: the bait's hook position `pcz`, the extension that maps a water corner into the fish's space `pcy`, and others nearby. This makes fish bite and move logic hard to read and maintain. Give them descriptive names. Behaviour must stay exactly the same everywhere they are used.

In this file, the bait-target routine waits until the fish is eating and its position, compared as Vector2, equals the bait's `pcz`. `pcz` is the hook point. It is the sprite renderer's position if one exists, otherwise the bait's own position. The static `FishingExtensions.pcy` converts a corner transform into the fish's parent local space, or returns the world position when there is no parent. The names say nothing about this, and the comment on the bait partial even has to explain that `pcz` is the hook point. I'll rename them to `HookPoint` and `ToFishSpace` and leave their bodies untouched.

This is a pure rename, so the other call sites must follow. Those are the fish bite sequence's DOMove, the terrain bound calculations that use `_terrianRT`/`_terrianLB`, and the bait class itself. Related opaque members such as `pdd`, `pcd`, `pce` and the hook roll get renamed alongside. I still need to search the whole project for any remaining references, since a missed one will not compile. No behaviour changes, so a successful build and an unchanged fish bite/return flow are enough to check.